The lookup on the game data class that returns a player only if they are still Playing is called getdata2. The name says nothing about how it differs from getdata. Readers of the chat client's per-role report code, which handles the Prophet, Watcher, Possessed and Shaman targets, have to check the doc comment to learn that it skips dead or observing players. The lookup should have a name that states it only finds living players, with no change in behaviour.

Right now getdata2 searches players for an entry whose name matches and whose state is Playing. If it finds none, it returns the placeholder playerdata with a null name, Observing state and role None. The client's report code relies on that placeholder. For Prophet (predicting), Watcher (watching), Possessed (checkwolf, only when it is not null) and Shaman (shamaning), it calls getdata2 and then branches on target.name != null. So the behaviour is correct and only the name is unclear. I'm renaming it getalivedata so the call sites read as "the living player named X". A separate wrapper that keeps the old name around is not worth it, because the method is small and it's simpler to update every caller at once.

Beyond the method itself, the four client call sites and the unit test need updating. The test checks that a dead name ("시체") and null both give the placeholder, and that a living werewolf ("늑대") is found. Those assertions should stay the same and only call the new name, so the semantics stay pinned. I should also search the project for any other getdata2 callers, because a missed one would fail to compile. The doc comment already describes the behaviour correctly and can stay as it is.